The shape and drawing UI cannot read several properties of the selected object through named ids. Some are the text-box settings of a shape: auto-fit, no-rotation, wrap-in-shape and the four margins. Others concern the object's placement: its wrap type, its horizontal position type and value, and whether the position is relative and to what. The glow gallery's preset colour and radius also have no names. Updaters that need these values end up hard-coding magic numbers or cannot be written at all. We want these ids and presets defined alongside the other core definitions, so that the shape updaters can query and show the current state reliably.

The core definitions namespace already holds many enums that mirror engine values, such as the translucent-brush tile mode. It has nothing for the selection's retrieve parameter set (ParameterType.PARA_TYPE_SELECT_RET), nor for the drawing sub-set nested inside it. To read wrap type or text margins, an updater would cast bare integers. That is fragile and hard to read. In a related change, gradient-type lookup for shapes and charts is being centralised in the updater code. It reads items from the word or chart parameter set through a new Para enum instead of raw numbers, and these definitions follow the same approach.

I will add enums whose members are item ids. RetrieveValue starts at 1 with the nested drawing-para set. The wrap type and the horizontal position fields follow, implicitly numbered. DrawingPara also starts at 1 and covers the text auto-fit, no-rotation, wrap-in-shape and margin items. The ordering matters, because the implicit numbering has to match what the engine writes into the parameter set. I still need to check that against the engine side before relying on it. DrawingWrapType needs only DRAWING_WRAP_INLINE = 0 for now. Inline objects have no position of their own, so the position controls should be disabled when it is selected. ShapeLayoutValue distinguishes absolute from relative (percentage). GlowStyle and GlowStyleRadius give names to the gallery defaults: blue is style 1 and the radius is 8 points. I am adding only the values that are used now rather than the full tables, so that I don't guess at numbers I haven't checked.

Callers should guard with ItemExist before they read any of these items, as the gradient helper does. A set without the drawing sub-set should fall back to a sensible default. Tests should confirm the numeric values of each enum member. For example, SELECT_RETRIEVE_DRAWING_HORIZONTALRELATIVETO should equal 6 and DRAWING_TEXT_MARGIN_BOTTOM should equal 7. A test should also check that an inline wrap type turns off the position UI.